In the Read methods for ResGuildEventSetParty, ResGuildForwardMaster and ResGuildInfo, each lazy-creation block names its fresh instance `_ticket_`. The name is unclear. It suggests some token or receipt, when the variable is just the newly created message that gets registered with the reader and assigned to `obj`. People reading these methods stop and wonder what the ticket is. The local should have a name that plainly says it is the newly created instance. Reading behaviour must not change: same object creation, same reference registration, same results.

Each of these three Read methods builds its result lazily. At the top of every field branch, in the fallback before AppendExtensionData, and once more after the loop, there is an `if (obj == null)` block. It constructs a new message, passes it to ProtoReader.NoteObject so the reader's reference tracking points at this instance, and assigns it to `obj`. The logic is sound and the comments explain it. Only the name of the local, `_ticket_`, is confusing. Nothing about it is a ticket. It is simply the object that was just created.

I want a name that says exactly that, so I'm going with `created`. It reads naturally in all three statements: construct `created`, note `created`, assign `created` to `obj`. It is also general enough to use in every one of these blocks, whatever the message type.

The repetition does invite a bigger cleanup. There are five to seven near-identical blocks per method, and folding them into one helper would shorten the file. I'm not doing that here. The order matters: the instance has to be constructed, then noted with the reader, then assigned, and it has to happen before the field that needs `obj` is read. Restructuring that across every branch carries more risk than the readability problem justifies. A pure rename keeps each block's control flow and call order exactly as it is, so any review only has to confirm that identifiers changed consistently.

The main thing to check is name collisions. Each `created` is declared inside its own `if` block, so the declarations are scoped to that block and cannot clash with each other. The other locals in these methods are `num`, `raw`, `result`, `guildEventSn`, `list`, `_value_`, `spendGold` and `currentGold`. None of them is called `created`, so no shadowing or redeclaration errors should appear. I also need to replace every occurrence within each block. That means the declaration, the NoteObject argument and the assignment to `obj`, so no stray `_ticket_` reference is left to break the build. This covers all three types: ResGuildEventSetParty, ResGuildForwardMaster and ResGuildInfo. The comments around these blocks describe behaviour, not the variable name, so they can stay as they are. `_value_` in the string branches is a similarly odd name, but it is outside what I'm touching now.

Nothing outside these methods should need to change, because the local never leaves its block. Still, a project-wide search for `_ticket_` is worth doing. If the same pattern appears in other Read methods, it would be odd to leave the naming inconsistent, and that probably deserves a look.

Since behaviour is meant to be identical, tests should confirm that rather than anything new. Reading an empty message for each of the three types should still return a non-null instance. Reading a message that sets only a later field, such as guild_event_sn, current_gold or member_list, should still produce an instance with that field populated. Round-tripping a fully populated message should give back equal values. An unknown field should still land in the extension data. Where reference tracking is exercised, the object registered through NoteObject should be the same one Read returns.